The combo selection dialog ignores the default item passed to it and always opens with the first entry selected. Callers that supply a default expect that entry to be preselected, so users currently have to reselect it by hand each time.

Both constructors receive itemDefault and pass it into InitializeContent, but nothing uses it there. InitializeContent builds one combo item per row of items, setting Tag from column 0 and Content from column 1, and adds it to cmbItems. Each constructor then forces cmbItems.SelectedIndex = 0, so whatever the caller asked for is overwritten and the first entry always wins.

I'll match itemDefault against each item's display text, column 1, with a case-insensitive invariant-culture comparison, and mark the matching item IsSelected while building the list. In both constructors I'll set SelectedIndex to 0 only when it is still negative, so the first item stays the fallback when nothing matches. A null default simply won't match, since Equals returns false for null. I can't match on Tag instead without checking what callers actually pass, and content matches what the user sees. If several items share the text, the selection will probably end on the last matching one. Tests should cover a matching default in different case, a default that matches nothing (index 0), and both constructors.